The navigation fragments are full of redundant casts of Activity to BaseActivity or FragmentActivity. This happens when they check whether a dialog is active or when they show a dialog. BaseFragment already exposes Activity as a BaseActivity, so these casts add nothing. They are noise, and they suggest a conversion is needed when none is. A few spots also build a local or temporary variable only to return it or pass it on straight away. The cleanup should remove that noise across the fragments and the app class so the call sites read plainly. Behaviour must not change.

In BaseFragment, `Activity` is declared with `new` as `base.Activity as BaseActivity`. Inside any fragment that derives from it, `Activity` already has the static type BaseActivity. So `(BaseActivity)Activity` before each `DialogManager.IsActive<MaterialDialog>` call in the banner fragment is a no-op cast. The same holds for the `dialog.Show((BaseActivity)Activity)` calls in the sibling fragments. `SupportFragmentManager` casts to FragmentActivity, which is also redundant, probably because BaseActivity already derives from it, since the uncast member access has to compile. In the app class, `((Activity)MainActivity).FindViewById` casts a MainActivity that is presumably already an Activity.

The fix is to drop the casts and let the declared types carry the work. I considered leaving them for explicitness. But a cast that looks meaningful misleads the reader into thinking `base.Activity` might be some other type at that point. The `as` in BaseFragment already handles that question: it yields null rather than throwing, and the explicit cast of a null just passed the null through anyway. Removing the cast therefore changes nothing at runtime, null case included. I will also fold a few trivial temporaries. In the character-banner loop, the `key`/`value` locals go away and `banner_view` and `i + 1` are passed straight to `_buttonGroupCharacterBanner.Add`. In FarmingGuideFragment, `CreateInstance` returns the new fragment directly.

This has to happen consistently in every navigation fragment that shows a dialog or checks `IsActive`: the resin handler, the filter and confirm dialogs, and the farming guide. Otherwise the code base keeps the mixed style. I need to make sure each fragment actually inherits from BaseFragment, because in one that doesn't, `Activity` would be the plain base type. There, dropping the cast could fail to compile or resolve to a different overload of `Show` or `IsActive`. That overload resolution is what I should check: if DialogManager or the dialog `Show` method has overloads for several activity types, the static type is what selects one, and it stays BaseActivity.

No new behaviour needs testing. A build confirms the types line up. A quick manual pass is enough to pin down that the changes are purely cosmetic: tap the intertwined and acquaint fate buttons, open the resin input, and open the filter dialogs. Each should open once and ignore a second tap while open.